Category files load inconsistently across machines. A priority such as "1.5" reads differently depending on the user's regional settings. Each load also leaves the category file open until garbage collection. Loading should give the same values under any locale and should release the file as soon as it has been read.

Right now the loader makes an XmlReader from the file path and never disposes of it. The handle stays open after a successful parse, after a caught exception, and on the path that returns null. Nothing else holds the reader, so I'll close it in a finally block after the existing try/catch. That releases the file on every exit, including the early return of the parsed result. Turning it into a using block would also work, but a finally block leaves the catch clauses and their logging exactly as they are. The priority attribute goes through float.Parse(value) with the current culture, so under a comma-decimal locale "1.5" comes out wrong or fails and falls back to 1.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization import. The FormatException fallback to 1 stays. Files that were written with a comma under some locale will now fail or misread, and I need to decide whether that matters. The backup date handling and the DirectoryEntry disposal get the same treatment alongside this. A test should set a comma-decimal culture, load a category with priority "1.5", check that it reads 1.5, and then check that the file can be deleted or reopened right after loading, including when parsing fails.